In the sheet settings form, applying settings when the stored descriptor has no path throws a null reference error, because its path is compared directly against the selected one. It should handle a missing path without crashing, and skip the rest of the apply step when no path results.

The method reads `this.options.Descriptor` and, when it is non-null, calls `fi.GetPath().CompareTo(fh)`. If a `PathSelection` exists but `GetPath()` returns null, that call throws before anything is applied. The later guard `this.options.Descriptor == null` can never fire, because `Descriptor` has just been set to a non-null `fi`. So it does not stop the method when there is no usable path.

I add a null check on `GetPath()` before the comparison, so a pathless descriptor is rebuilt with its existing caption and `fh`. I keep this close to the current structure rather than reworking how `PathSelection` is built. I also change the early return to test `Descriptor.GetPath() == null`. That covers the case where `fh` itself is null, and the rest of the method, including the alignment/wrap logic that follows, then never runs against a null path. Tests should cover a descriptor with a null path plus a non-null `fh` (no exception, path replaced) and a null `fh` (early return). Other callers of `GetPath()` probably deserve the same look.